A product whose cache folders are left over from an earlier run, but whose saved packages are gone, never has its images fetched. Its speaker package never reports as available, so the speaker shows no images. When all four required images are present, the package should count as available.

Today CheckAvailability walks the four required image types. Checking them can trigger a fetch through GetSpeakerImage. Even when every image is present, the result is true only if IsAvailable is already set. Otherwise it logs "IsAvailable == FALSE" and returns false. So availability hangs on a flag that some other path has to set first. When the images come in by a route that never sets it, the package stays unavailable even though nothing is missing. I want the images themselves to decide the answer: with all four present the result is true, and the log line stays as a diagnostic when IsAvailable is still false. Setting the flag inside CheckAvailability is the other option, but that would hide the state the log is there to report.

This goes together with the manager change. With no cached package of the same product and colour, it now fetches the zip, or calls package.FetchImage when another colour has not already covered the product in that pass. It no longer marks everything out of date on each non-matching loop step. The new test makes the leftover fw, images and downloads folders for T7 and waits for the images. The existing test also asserts that IsAvailable ends up true.